The test comments in EngineAndVisualScriptingTests begin with internal work-tracking labels such as "Job 6:" and "Job 7:". These labels mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and don't go stale.

Right now the comment above ExitGUIExceptionIsConstructedAndThrown opens with "Job 6:" and the one above HandlersAreConstructedNatively opens with "Job 7:". The rest of each comment already states what is being verified. For the first test, the wrapper builds a native ExitGUIException and runs its constructor, and the thrown exception is reported as that exception. For the second, each handler is a new native object of its own class, built by its native constructor. The job numbers point at some planning scheme that isn't in the code, so they tell a reader nothing and will mislead once that plan is gone.

I'm stripping the prefix and keeping the descriptive sentence unchanged. I'm not rewording the rest, because it is accurate and the test bodies stay as they are. Other files in the test project probably carry the same kind of labels and need the same cleanup, so I should search the test project for similar prefixes. There's no behaviour change, so no new test is needed. The existing tests, including the check on the "UnityEngine.ExitGUIException: exit" message, should keep passing as before.